Two identifiers in the Euresys MultiCam device class are misspelled. The static flag that records whether the MultiCam driver has been opened is `_isDriverInilized`, and the local that receives the board identifier is `boardIdentifer`. Both names show up wherever someone reads the driver open/close logic or the channel naming, which makes the code harder to search and looks careless. The goal is to spell both correctly throughout the class. The rename is internal only: driver initialization, shutdown, channel naming and logging must behave exactly as they do today.

The class keeps a static volatile flag, `_isDriverInilized`, that is shared by every instance. The driver-open path uses it for double-checked locking on `SingleThreadLock`. It checks the flag, takes the lock, checks it again, calls `MC.OpenDriver`, and sets the flag only after that succeeds. After the lock is released it checks the flag a third time, so a failure in another thread also stops this one. `DisposeDevice` reads the flag to decide whether to delete the channel and close the driver, then clears it. Separately, the connect path reads "BoardIdentifier" into a local named `boardIdentifer` and combines it with the configured channel to build `Name`. Both names are simply misspelled, and that is the whole problem.

The fix is a plain rename to `_isDriverInitialized` and `boardIdentifier`. Every read and write of the flag has to change together: the field declaration, the outer check, the check under the lock, the assignment after `OpenDriver`, the re-check after the lock, and both uses in `DisposeDevice`. Missing one would not compile, so the compiler protects me here. The field has to stay `static volatile`, and the order of its writes must not change. In particular it must still be set before the `ErrorLog` parameter is applied, because that is the order the code uses today. The board identifier local is used only inside that one block, so renaming it cannot affect anything else.

The field is private and the local is scoped to one block, so no other file should need changes. I still plan to grep the project for the old spellings in case reflection or string-based access uses them. I don't expect any. Tests need nothing new beyond a build and the existing behaviour. The driver still opens once per process, `DisposeDevice` still returns true and resets the flag, and `Name` is still formatted as the board identifier, an underscore, then the channel.